Under Mono, picking a row count in the "Rows" combo, pressing Esc while the combo still has keyboard focus, and then opening another table breaks that second load: the row-count handler fires in the middle of it. Opening the next table should load it cleanly, on its own, as the user expects.

Today cboRowPage_SelectedIndexChanged reads cboRowPage.SelectedItem and stores it in My.Settings.Str_Rows_Show. Nothing intercepts keys typed into the combo. Under Mono, any key pressed in the combo's text, Esc included, drops the current selection. When the next table loads, it sets the row count on the combo again. That counts as a fresh selection change, so the handler runs partway through the load and spoils it.

The Esc press is the trigger here. Esc is also what brings the tree back, so users will hit it. I'll handle KeyPress on cboRowPage and mark Escape as handled so Mono never clears the selection. Guarding the handler with a "loading" flag would hide the symptom, but the lost selection would remain. I limit this to Esc because that is the sequence that matters; whether other keys cause the same thing still needs a look.

The test should follow the full sequence against a big table and a small one. Pick 100 rows on the big table, press Esc with the mouse over the grid, then double-click the small table in the tree. It should then assert that no messages appear, the grid shows exactly the ten small rows, and txthidetable reads the small table's name. Supporting that double-click means XClick has to accept xdotool click arguments as a string, so existing callers that pass 3 now pass "3".